The void jump display test is out of step with how the jump target is now chosen: the destination sector is resolved to a void sector from the active session's route, not to the plain sector. The test should seed matching void sectors and expect the void sector's name, so it checks real behaviour.

The test setup builds a list of sectors, including one named "Destination", and hands back the jump system. The test then sends SetDestinationSector with index 1 and asserts that flow.targetSector.SectorName equals "Destination". The setup registers nothing under GameSessionDataManager.ActiveSession.Route.SectorCollection.VoidSectors. If the target sector is probably taken from that void sector collection by index, the lookup finds no entry, and the assertion checks the wrong object or fails.

In the setup, just before the jump system is returned, I'll add one GameSessionSector per sector to VoidSectors. Each gets the name "Void " plus the sector's name, the same SectorIndex, and SectorType set to Void. The prefix tells the two sectors apart, so the assertion can prove that the void sector was picked and not the plain one. The expected name becomes "Void Destination". The marker and UI assertions stay as they are. I still need to check that ActiveSession and Route are initialised in the test setup, and whether VoidSectors needs clearing between tests.